Looking up an event parameter by a name the event doesn't have currently fails silently. The bad result gets cached under that name and is returned on every later call. Failed lookups should be reported with the parameter and event name, and a later lookup should be able to try again.

Right now GetParameterID checks nameToParamID first. On a miss it calls eventDescription.getParameterDescriptionByName and ignores the FMOD.RESULT it returns. Whatever ends up in paramDescription.id is then used as the new ID and probably stored in the cache. So a typo in a parameter name, or an event that lacks the parameter, produces no message. Every later call for that name returns the same bogus ID straight from the cache. The comment says the first lookup fills the cache, and today that holds even when the lookup fails.

I'll capture the result. If it isn't OK, I log an error with the parameter name, EventName and the result, and return a default PARAMETER_ID without caching it. That matches the approach FMODGlobalParameters takes for global parameters. I'm not adding an exception or a bool-returning variant because callers expect a plain PARAMETER_ID. The comment needs to say only successful lookups are cached. A test should check two things for an unknown name: an error is logged on each call, and nameToParamID stays free of that name. A valid name should still be served from the cache the second time.